The parameter-image code in the LIN communication library does not build. One file imports a namespace that does not resolve and reads the factory image size constant through `this`, which C# rejects. The library needs to compile again without changing what it registers.

The constructor region adds an entry for version 1.2.0 to `dictFactoryImageSizes` when that key is missing, using `this.C_FACTORY_IMAGE_SIZE`. A const is static in C#, so reaching it through an instance reference is a compile error. The file also carries a `using GarroVik.Communication.Helpers.DataTypes` directive, which probably no longer resolves and is not needed here. The fix is to name the constant without `this` and drop the stale using. Making it a readonly instance field instead would only hide the problem; a plain const reference is simpler.

The same constant is being removed as a private const from another class in the namespace. So I still need to check that `C_FACTORY_IMAGE_SIZE` is declared somewhere this class can reach, probably in this class or a base type, and that it keeps the value 256. The related files' using cleanups need a look too. A test should build the project and confirm that version 1.2.0 maps to the expected factory image size, and that it is added only once.